Three fields are decoded wrongly when reading device data. Industry authorisation codes come out truncated, because each code is stored in three bytes but only two are used. The loop over nine-byte entries can start an entry that does not fit inside the value. Tax rates come out a hundred times too small, so "0.17" becomes 0.0017. Each field should decode to its true value, since wrong codes and rates reach downstream tax handling.

In the loop over nCount entries, p_1 comes from BitConverter.ToUInt16 at offset 237 + 1 + 3 + temp + position. The code then applies % 0x01000000 as if p_1 held 24 bits, so the third byte of the code is plainly expected but never read. I will read a UInt32 at that offset and keep the low three bytes with % 0x01000000. The fourth byte read this way is p_2, taken separately at + 3, and the mask removes it. That byte is already read as p_2, so reading four bytes does not go past what the code touches now. In the six-entry loop, the test t > svlen lets an entry start at or near the end of the value and be read only in part. Since t = 9 * i and each entry is nine bytes, the right test is t + 9 > svlen, so that only whole entries are read.

For TaxRateType, the rate string already holds a fraction such as "0.17", and dividing by 100.0 shrinks it. I will use Convert.ToDouble directly and fix the comment to match. No other files change. The code that writes or displays these rates still needs a look, in case any of it makes up for the old scale. Tests should pin three things. A three-byte code whose high byte is not zero must decode in full. A value whose length is not a multiple of nine must give only the whole entries. "0.17" must give a rate of 0.17.